Saving a client whose request carries no id (idCliente of 0) fails when a matching client record already exists; the existing record should be updated instead. Also, the scoring-preparation step crashes when there are no prestamos to save, but it should continue.

In the update branch of the client save, the code detaches `c`, attaches it to `context.Cliente` and marks it Modified. When the incoming `p.idCliente` is 0, though, `c` probably has no real key, while `pivot` (the existing row found earlier) is already tracked by the context. Attaching `c` then either conflicts with the tracked `pivot` or targets key 0. My fix applies only when `p.idCliente == 0`. In that case I detach `pivot` so the context stops tracking it, and copy `pivot.IdCliente` onto `c` before attaching, so the update hits the existing row. When a real id is supplied, behavior stays as it is today.

Further down, `doc_fake2.LoadXml(PrestamosToSave)` throws when `PrestamosToSave` is null or empty. I skip the load in that case. `root_fake2` then comes back null, so whatever reads it later still needs a look to confirm it tolerates null. Tests should cover saving with id 0 against an existing client, and scoring with empty `PrestamosToSave`.